The enemy update code holds leftover temporaries. One is a position value that is computed every frame and never used. Another is a rotation result that is stored under a misleading name before it is assigned. This clutter hides what the per-frame logic really does. It should be removed without changing any behaviour.

In Enemy's update path, after UpdateAnim, I build velPos from transform.position plus Time.deltaTime times transform.forward. Nothing after it appears to read it, so it is probably a leftover from an earlier movement approach, and it costs a little math every frame. Further down, in the block that turns the enemy toward a point 1.5 units ahead of the player, I store the result of Quaternion.Lerp in a local called slerped. The name suggests spherical interpolation, which is not what the call does, and the local is used only once before it is assigned to transform.rotation.

I delete velPos outright. I assign the Lerp result directly rather than renaming the local to match Lerp, because one direct assignment is clearer than a temporary. I keep Lerp itself. Switching to Slerp would change how the enemy turns, and this is meant as a cleanup only. Behaviour should be identical, so a test only needs to confirm that enemy facing over a frame matches what it did before. ScoreUI, PlayerAnim and SoundCrossFader get the same kind of inlining.